When a VAULT order's content cannot be read, the medical and non-medical converters print the error to the console and return null. Callers cannot tell this apart from empty content. The failure should be logged against the order ID and propagate to the caller.

The non-medical converter also decides whether to add a second origin entry from the wrong field.

Right now the catch block in `GetJsonContent` writes the message, stack trace and inner exception to the console and returns null. `VaultToJsonConverter` has the same block. A broken row therefore turns into a null result with no structured log, and the caller carries on. Returning an empty result would hide the error just as well. So I will log through `_logger` with the `auftragsId` and rethrow with a bare `throw;`, which keeps the original stack. Both converters get the same change.

In the origin block, the second `JSON_snglcontOrigin` is guarded by `!contentData.OriginKrzl.Equals("")`. That check throws when `OriginKrzl` is null, and it looks at a field other than the one the second entry is about. I will use `string.IsNullOrEmpty(contentData.MasterProfilBefTitel)`, which is probably what `origin2` is built from.

Once exceptions propagate, the data-access methods matter more. They return deferred `AsEnumerable()` queries on contexts that are never disposed. I will put the contexts in `using` and materialise the results with `ToList()`.

The tests should pin down both failure paths. In the medical converter, a billing code without its count should make the conversion throw `InvalidOperationException`. In the non-medical converter, a content row with no origin code should make `GetJsonContent` throw `NullReferenceException` instead of returning null.